When a custom image file name contains a quote, an ampersand or a less-than sign, the XML that the bouncing-balls pixel effect saves is invalid, so the saved show can't be read back. The effect can also fail while drawing when its ball list hasn't been set up yet. Saved XML should stay valid for any file name, and drawing should never fail for that reason.

The XML builder writes the file name into the CustomImageFilename attribute by plain string concatenation, and the existing comment already admits that it isn't escaped. A path like a folder named with an ampersand, or a name with a double quote, ends the attribute early or breaks entity parsing, so the whole document is rejected. I want to escape the value with SecurityElement.Escape rather than hand-replacing characters. It covers quote, apostrophe, ampersand and both angle brackets in one call, and System.Security is all I need to import. The reading side probably uses a normal XML parser that unescapes entities on its own, but I still need to check that the loader doesn't read the raw attribute text some other way. The other attributes are numbers or booleans, so they don't need the same treatment. I'll also rewrite the comment so it describes the escaping.

Separately, DrawFrame uses the balls field and assumes it has been created. When the effect is built through some path that skips its initialization, probably loading from XML, that field can be null. Creating an empty list at the top of DrawFrame, before the firstFrame or settingsChanged rebuild check, avoids the failure. Tests should round-trip a file name containing quote, ampersand and less-than characters, and call DrawFrame with a null list to confirm it doesn't throw.